The window tests drive WinForms through two separate helpers. One marshals work onto the UI thread (Run, WaitUntil, Paint). The other clicks controls, finds them and waits for forms. The link window test also runs its own message-box closer timer and pumps messages by hand. A test author has to know which helper offers which call, and the split invites duplicate thread handling. The goal is one place that all window tests use to run code on the UI thread, wait for conditions, paint, click and find controls. The background-job test should use it like every other window test.

Today this background-job test sends all UI work through UiThread. It uses UiThread.Run to build the form and panel, to start backgroundJob.Run, to inspect the ProgressOverlay, and to dispose everything in the finally block. It uses UiThread.WaitUntil to wait for the callback flag. Other window tests mix UiThread with WindowDriver.Click, Find and WaitForForm. The InterfaceWindowTests class goes further: it wraps itself in UiThread.Run and keeps its own Timer to close modal forms.

I am folding the UI-thread marshalling into WindowDriver so there is one driver type. The alternative is to keep UiThread and have WindowDriver delegate to it. That would leave two names for the same job, and tests would keep picking one at random. Here the change is mechanical: every UiThread.Run becomes WindowDriver.Run, and UiThread.WaitUntil becomes WindowDriver.WaitUntil with the same message text, "the callback is called". The semantics must not move. Run has to return the lambda's value, since the test reads uiThreadId that way, and it still has to block until the UI thread has done the work. Otherwise the asserts on panel.Enabled and the overlay's visibility would race.

Every other caller needs the same rename: the tooltip test with Paint and WaitUntil, the interface list tests, and the InterfaceWindow test, which moves to a shared collection name. After that, UiThread can probably go away, once a search confirms nothing else uses it. No new test is needed. This test should still pin down three things: the job runs off the UI thread, the callback comes back on it, and the overlay and disabled panel are undone afterwards.